The UI test harness hangs or misleads whenever the client shows a message box. A form whose constructor asks something first blocks the test before it can answer. A call into a window's thread hangs while a dialog holds that thread. A message nobody expected goes unnoticed at teardown. Forms left over when a client exits also stay in the open-forms list and confuse later lookups. Tests should be able to answer such dialogs, fail quickly with the dialog's text instead of hanging, fail if a message is left unanswered, and ignore leftover forms.

Right now the `Ui` constructor starts the form's thread and then blocks on a local `ManualResetEvent` until `create()` returns, asserting within 30000 ms. The thread only sets that event after the form's constructor returns. If the constructor shows a message box first, the test thread sits inside `new Ui(...)` and never gets to answer it, so the assertion eventually fails with "the form was not created" and no hint of why. I want the constructor to return at once. The event becomes a field, the form a private field, and the wait moves into a `Form` property getter. Callers that only need the dialog can answer it first. Callers that touch `Form` still get the same 30000 ms guarantee. The wizard helper in another test file already reads `ui.Form` in its `Until` condition, so it should keep working.

`On` uses `form.Invoke`, which blocks the test thread with no limit. When a dialog holds the form's thread, the test hangs rather than failing. I'll route both overloads through `BeginInvoke` plus the existing `Until` helper, polling a done flag. The failure message should then name what is on screen. I'll add a small `Dialogs()` that walks the open forms and, for each visible one with a private `msgbox_text` field, collects that text. That field is probably the project's own message box form, so I look it up by reflection rather than by type. An exception thrown by `get` is caught on the UI thread and rethrown on the test thread wrapped in `TargetInvocationException`. The action overload just wraps itself into the generic one.

Teardown should also catch messages that nobody answered. `CloseAll` will capture `Dialogs()` before it starts closing things and assert that the text is empty once the windows are down. The assertion comes last so that closing still happens. Because it can now throw, the client fixture's cleanup needs `CloseAll` in a try with the process kills and file deletes in the finally. Otherwise one unanswered message would leave `cetsc.exe`, the broker and the data files behind for the next test.

There is a further problem. When the client exits, forms whose thread ended along with another form, like the connection list, stay in `Application.OpenForms`. Later lookups by title could then pick up a dead window. After every `Ui` has ended, I'll record whatever `OpenForms()` still returns in a static `ended` list and filter those forms out from then on. Recording happens before the unanswered assertion, so even a failing test leaves the list clean for the next one.

Tests should pin down several things. A form that asks something in its constructor can be answered through the harness. A call made while a dialog is up fails with that dialog's text and does not hang. A message left unanswered fails the test at `CloseAll`. A list window left from a previous client does not turn up as an open form.